The generated SDK type files write every argument of EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (ushort) and (byte) casts. This clutters thousands of declarations and makes them hard to read and diff. They should use plain numeric literals while encoding exactly the same metadata.

Today each class-meta attribute reads like (ushort)48, (byte)8, (ushort)24, and each field-meta attribute casts its flags and trailing value to ushort. In C#, an in-range constant int literal converts implicitly to ushort or byte. The casts therefore add nothing unless overload resolution needs them. The values in these files, such as 49289, 32809 and 16691, all fit in a ushort, and alignments of 4 or 8 fit in a byte, so dropping the casts should keep the stored metadata the same. The field offsets already pass as uint literals (32u, 8u) or as an int literal (0x20), and I leave them alone.

The risk is overloads. If either attribute has, or later gets, another constructor taking int or other wider types, bare literals could pick a different overload or become ambiguous, so I still need to check the attribute definitions. The cleanup has to cover every generated file in Sdk.Ebx and FrostySdk.Ebx, and probably the generator that emits them, so new output matches. A test should read these attributes back through reflection for a few types and confirm the class and field values are unchanged.